Clearing the final stage has no tests behind it. After beating the stage-30 boss, the game should record the clear in saved data and run the ending scene. The clear flags must cascade by difficulty: a Normal clear also counts as Easy but not Hard, and a Hard clear marks all three. The ending should play its effects and sounds without errors, allow skipping only after repeated taps, and return to base camp. This path runs once per playthrough and is easy to break unnoticed, so it needs coverage that pins these outcomes down.

The after-dive tests cover what happens when a dive ends, including the interstitial counter. Nothing exercises the final-stage clear, even though `GoalFunc` on `DiveManager` leads into `Scene_Ending` when `IsBossBattle` is true. I want to drive the real path: put the rig at stage 30, set `m_MyDifficulty` on `m_Deeple01`, call `GoalFunc`, and let the engine run until the active scene is `Scene_Ending`. Writing the save flags by hand would only test the assertions. The point is that the actual goal handling decides the clear and persists it.

For the ending scene I register a factory with `Engine.RegisterScene` that builds an `EndingController` and a `Fireworks` through `Kit.Make`, and I keep references to both. After about a second and a half, every particle system in `m_Fireworks` should be playing. The controller's sound and animation entry points (`PlayBgm`, `PlayEnv`, `PlaySe`, `PlayDeepleAnim`) are probably called from the timeline in the real scene, so I call them directly. That checks they don't throw against the rig, and that the walk animation lands on the `BaseDplWalk` state.

The skip gate is the subtle part. `m_SkipButtonCanvas` must stay non-interactable after two taps through `RcvTap` and become interactable on the third. Checking both sides of that threshold catches an off-by-one. After `PushedSkipButton`, the scene should reach `Scene_BaseCamp` with no engine exceptions. Then I reload the save and check `m_CleardMainDIve`, `m_EasyClear` and `m_NormalClear` are set, `m_HardClear` is not, `ReachLayer` is 10, and the deeple's `m_ClearedMainDive` is set. I also assert that `m_CurrentStage` ends at 28. That is probably where the game places the player after the ending, and pinning it stops it from drifting silently.

The difficulty cascade needs its own case. A Hard clear must set all three flags, and the Normal case above already shows that Hard isn't set from below. For that second test, reaching the ending scene is enough, because the save is written before then. The rig already seems to support scene factories and reloads, so I expect no production or helper changes. If one of these tests fails, that is a real defect to look at separately.